The language-resource options on our forms have grown into a pile of overlapping values (LRSapp, LRSable, FontInclude, Yes, No), and nobody can say how they differ. The bundle import wizard, frmImportWizardBundles, still marks its checkboxes, its big label and the form itself with the app-specific option. I want every form, this one included, on the same small vocabulary: a control is either translated or ignored. This wizard's texts should translate exactly as before. The form's using block has also collected namespaces it no longer needs. Those should go, so the file states its real dependencies.

Right now the designer code of frmImportWizardBundles calls langRes1.SetLRSable with LRSOption.LRSapp in four places: chbMandatory, chbOptional, label1 and the form itself. langRes1 uses ControlClass "frmImportWizardBundles", so these flags decide which controls the LRS system picks up under that class. Other forms use LRSable, FontInclude, Yes and No for what looks like the same on/off choice. That spread is the problem. The options should collapse to two meanings, Translate and Ignore, and every call site has to move over. Other forms are being converted along the same lines: LRSable, FontInclude and Yes become Translate, and No becomes Ignore.

For this form every flagged control should be translated, so all four calls become LRSOption.Translate. I am not keeping LRSapp as an alias of Translate, although that would save touching the designer files. Keeping it would leave two names for one behaviour, which is the confusion I am removing. If the old members are dropped from the enum, which is probably the plan, the compiler will point out any call site I miss. One thing I still need to check is whether LRSapp did anything different from LRSable inside the langRes component, for example picking a different resource scope. If it did, Translate has to cover that path too, or these strings will silently stop translating.

While I am in the file I will drop the using directives that look unused here: AppCore.Dialogs, Core.Document, Core.Plugins.Dialogs, Core.Service, Core.Settings.Import.Mapping, DataLogic, DataLogic.Library.LIbraryGenericPart and Graphics.Buttons. The form is partial, so I have to make sure no other part of the class depends on these, including extension methods pulled in through a namespace. A clean build is the real check. The remaining usings, such as Actuator.Commands.Designer.Import, Core.Library, Core.Settings, Graphics, IO and Primitives, stay as they are.

Edge cases are few. Controls this form never flags keep whatever default langRes1 applies, which should not change. The Windows Forms designer regenerates InitializeComponent, so I will open the form in the designer afterwards. That confirms it serialises Translate rather than restoring an old value, and that it does not choke on a missing enum member. The form stays the same size and keeps its Name "frmImportWizardBundles" and label1's Tahoma 36pt font, so nothing visual should move.

A test should load frmImportWizardBundles under a non-default language. It should assert that chbMandatory, chbOptional, label1 and the form caption get their translated text from the "frmImportWizardBundles" class. It should also assert that a control marked Ignore elsewhere keeps its design-time text. A broader check that every SetLRSable call in the solution uses only Translate or Ignore would stop the old values from coming back.